The pipe break editor code has become hard to read and easy to break. The pipe element type is written as the bare number 69, and the pipe break group type as 152, in several places. If someone reads one of these, they can't tell which element type it means. If a type ID ever changes, the copies can drift out of step. The label field definition class has a misspelled name, "Defintion". Several locals have meaningless names such as tempHashTable, ary, fd and tempField. I want this code readable and self-describing, with no change in behaviour.

Right now the pipe break group collection editor model declares PipeElementTypeID as the literal 69. When it merges a new set of ids into a group, it checks each id's DomainElementTypeID against that constant. Nothing in the file says that 69 means an Idaho pipe. The same magic 69 turns up in the group domain code, where it picks the element manager and builds undoable field actions. It also turns up in the pipe alternative table editor's base constructor. The group label field uses 152. The ModelingElementType enum already has IdahoPipe and PipeBreakGroup members, so these numbers have names available. I'll cast from the enum so the intent reads directly and there is one source of truth. The casts only help if IdahoPipe really is 69 and PipeBreakGroup really is 152, so I still need to check those enum values before trusting that nothing changes.

I'll keep the private PipeElementTypeID constant rather than inlining the cast at its comparison site. It gives the comparison a local name, and an enum cast to int is still a compile-time constant, so the const declaration stays legal. I'm not introducing a new shared constant class. The enum is the natural home, and adding another indirection would just re-create the scattering.

The merge routine builds two dictionaries. One is pipeHashtable, holding the group's current members. The other is tempHashTable, holding the incoming ids. The second does real work. First, any current member missing from it has its group reference cleared to 0; the comment's example is group {5, 7} with ids {7, 9} clearing pipe 5. Second, when an already-present pipe is re-added, its entry is removed, so a repeated id is added only once. The name "temp" hides both jobs. I'll call it newIdsHashtable and update the comment that mentions it so the comment stays true.

The label field definition class is spelled PipeBreakGroupCollectionLabelFieldDefintion. Renaming it means renaming the class declaration and its constructor in its own file, plus the construction site in this editor model. Any other reference elsewhere in the solution has to follow too, so I'll search for the old spelling before building. In the enumerated-field sort handling I'll rename ary to enumeratedMembers. Elsewhere, fd becomes field in the alternative table editor and tempField/tempLabel become labelField/alternativeLabel in the alternative report code. Those are purely cosmetic.

While in the group domain code I'll also drop the explicit ISelectableManager cast on SelectElementIDs. That only compiles if IDomainElementManager already exposes SelectElementIDs with a compatible signature, so the build will settle that. The empty report-section method in the alternative editor can just return a new collection directly.

Edge cases are limited because logic shouldn't move. The duplicate-id path must still add a repeated existing pipe exactly once. Pipes dropped from a group must still be zeroed, and pipes moved from another group must still be handled through previousPipeGroupId as before. For tests, I want a merge of group {5, 7} with ids {7, 9} to give pipe 5 a reference of 0, and to leave the resulting collection unchanged from what the current code produces. I also want a duplicate id in the input to appear once. One more test should show that non-pipe ids are still filtered out by the type comparison. That last one is the check that breaks if the enum value differs from 69.